Player's native field handles for Priority, Name, IsActive, Id, Profile and Index have the numbered names PlayerFieldPtr04, 07, 08, 09, 10 and 11. So you cannot tell which field a property touches. Give them names that follow the NativeFieldInfoPtr_ convention the other handles already use.

Right now the Priority property gets its offset from Player.PlayerFieldPtr04. It reads the int in place and writes it back directly. The handles next to it in Player are mixed. Some already have descriptive names, such as NativeFieldInfoPtr_DisplayName and NativeFieldInfoPtr_Description. Others are only numbered slots. A numbered name says nothing about which property it serves, and that makes errors easy. The Id/Index comment is one case: it has to explain which number goes with which field.

The plan is to rename the handles in place, not to wrap them in a new lookup. The declarations, the Field(...) assignments in the static setup, and every accessor that uses them all get the new names. That includes the Name, IsActive, Id and Index properties in another file, and the Id/Index comment there. The field strings passed to Field stay exactly the same, so behaviour does not change. One edge case: NativeFieldInfoPtr_IsActive2 already exists, so the new IsActive name must not clash with it. The property comments here must also name the new handle. A build that compiles proves no code reference is left over. A small test should confirm that Priority still writes and reads back the same int on a live Player.